Deep-cloning an object whose type inherits from another class loses the private fields declared in the base classes. Those fields keep whatever the constructor set instead of the source's values. Clones of derived types should carry over every instance field, inherited ones included, so that the copy matches the original.

Right now HCloner creates a new instance with Activator.CreateInstance. It then copies fields from type.GetFields with Public, NonPublic and Instance. Reflection on a type returns public inherited fields, but it does not return private fields declared on a base class. So any private state kept in an ancestor is never copied, and the clone silently keeps the constructor's values for those fields. I will walk the hierarchy instead, starting at type and following BaseType until null. At each level I ask for fields with DeclaredOnly, so every field is found exactly once and inherited public or protected fields are not processed twice. Each value still goes through Process, and null values are still skipped as before.

A test should clone a derived instance whose base class holds a private field set to a non-default value. It should assert that the copy has that value. It should also check that the derived type's own fields still copy, and that a type with no base class behaves the same as before. The existing caveat about cycles still applies.